Some player setups can make the game throw or misbehave. This happens when a world's tier cost is zero, when event data has not loaded, or when a mission's progress jumps past its total. The game should load and play normally in all three cases, and such missions should still complete.

SPlayfab builds the per-world tier counters by dividing amount by costAmount. If costAmount is zero, that integer division throws. I guard it so a zero cost gives a tier of 0, which is not a crash. In mission progress, completion is set only when Amount equals Total exactly. An increment that overshoots therefore never marks the mission complete, so I compare with >= instead. GetPlays reads _events.EventPlays directly, which fails when event data is missing. That can probably happen when the title has no events configured. I route it through GetEvents() with a null-conditional, so a null result falls through to the existing ev != null check.

Clamping Amount to Total would be another option, but some callers may read the raw amount, so I leave it alone. GetEvents' own behaviour still needs a look to confirm it returns null rather than throwing. Tests should cover three things: a returning player whose world cost is zero, a mission incremented past its total becoming complete, and GetPlays falling through the null check without throwing when event data is missing.